The local variable names in the character loader code, and in several related components, are misleading. Values produced by Vector3.Distance are named as if they were squared distances (aSqrDis). A parameter holding the controlled character is called latelyAP_MU. A list of scene objects is called aPrefabs. Anyone reading the range checks could reasonably assume squared comparisons and tune the range values wrongly. The names should say what the values actually are: plain distances, the controlled character, live objects. Loading, deleting and contact behaviour must not change at all.

The loader's once_LateUpdate looks up the controlled character through FindCtrlCharacter and passes it to overDelete and createCharacter. Both methods name that parameter latelyAP_MU, and it is unclear what that name is meant to convey. The argument is a PS_cLoader_fSS____CtrlCharacter, so I will call it _ctrlCha. The leading underscore matches the parameter style used elsewhere, such as _ppMU and _eDataPM. The local in once_LateUpdate, aFinded, becomes aCtrlCha, which is the same name the contact action already uses for the same kind of object.

The bigger problem is aSqrDis. In overDelete, createCharacter, the ConatactCheckAction update and ConditionOver, it always holds the result of Vector3.Distance. That is a true distance, not a squared one. The values it is compared against (EnemyDelete_Range, EnemyCreate_Range, ContactedDistance, overDistance) are therefore in world units. A maintainer who believes the name might square those thresholds, or switch to sqrMagnitude without adjusting them, and break the ranges. I could make the name true by actually computing squared distances and comparing against squared thresholds. That would change the meaning of every serialized range and needs checking against every scene that sets them. Renaming to aDis fixes the confusion and leaves behaviour exactly as it is, so that is the choice here.

In FindCtrlCharacter, the array built from lifeManager.All_ObjectList.ToArray() is called aPrefabs, and the loop variable is aPrefab. These are live GameObjects tracked by the life manager, not prefab assets, so they become aObjs and aObj. The null skip and the GetComponent lookup stay as they are.

The same cleanup applies in sibling components so the codebase reads consistently. The nearest-enemy search in PS_Targeter____Set uses aBestSqrDis and aNowSqrDis around Vector3.Distance, and those become aBestDis and aNowDis. The enabler action's riSys holds a PS_SimpleStatus____Intruder, so it becomes intruder. The item drop's ItemDrop uses type-like capitalisation and becomes dropMU. The supporter loader's garRelation becomes rMU. In the EXP table loader, ggEXP_Table becomes tables, and books becomes book, since it is a single WorkBook. Every one of these is a local or a private method parameter, so no serialized field, public API or caller signature changes. Unity inspector data is unaffected.

The edge cases are all about keeping the logic identical. The comparison directions stay the same: delete is skipped while EnemyDelete_Range > aDis, creation is skipped while EnemyCreate_Range < aDis, contact destroys when aDis < ContactedDistance, and the over condition is true when aDis > overDistance. The null guards on the character stay too. In overDelete the early return happens when _ctrlCha is null, and in createCharacter the loop continues past entries that apply a create range when no character exists. I have to be careful that each rename covers every use inside its scope, because a missed reference would either fail to compile or, worse, bind to a field with a similar name. None of these classes appears to have fields named aDis, aObj or intruder, but I will confirm that when compiling.

No new behaviour exists to test, so the tests should pin down that nothing moved. An entry just inside EnemyCreate_Range is created and one just outside is not. An entry beyond EnemyDelete_Range is deleted. Contact triggers below ContactedDistance. ConditionOver returns true only past overDistance. The targeter still picks the nearest enemy. A clean compile across all the touched files, plus these boundary checks with plain (non-squared) threshold values, should be enough.